When a dragged cat is let go away from a valid spot, it should start heading back to its home position right away. Today its drag movement seems to keep pulling it off course after release, so the snap-back looks wrong and lags.

The test currently runs "down 3 0.5", "drag 10 10", "up 10 10" and "wait 0.3" in one go, then checks only that the second cat ends back on 3 at (3, 0, 0). That final check passes even if, right after release, the tween started by the drag keeps moving the cat toward the pointer and only the return animation wins later. The cause is probably that the drag tween is not killed when the pointer goes up, so two tweens fight over the position. The fix probably gives such tweens an id so they can be killed together, as HandUpDance now does with SetId(name) on its rotation. Where this cat's tween gets killed still needs a look.

The test should pin down the direction on release, not only where the cat ends up. I split the sequence. After the drag I record the cat's distance from (3, 0, 0). Then I run "up 10 10" alone and assert that the distance is now smaller, which shows the cat is already heading home and not still pulled toward (10, 10). After that, "wait 0.3" and the existing end-state assertions stay as they are. A strict less-than comparison leaves no room for a tie.